After the vysetreni list property is replaced with a new list, adding an item to the earlier list can set the parent on the wrong item or throw for a bad index. Each list's added items should reliably get this object as their parent.

In the vysetreni setter, the ListChanged handler is attached to the newly assigned list, but inside it the code looks up this.vysetreni[e.NewIndex]. That reads whatever list the property holds when the event fires, not the list that raised it. If someone keeps a reference to an earlier list after the property has been reassigned and adds to it, the index from that list is applied to the current one. The wrong element gets its __Parent set, or the lookup fails when the current list is shorter. The handler should index into the list it is attached to. The lambda can capture the setter's value, which has the right element type, so I'll use that. Casting sender would also work, but it needs a cast for no gain.

The null check stays, so null entries are still skipped. The "vysetreni" change notification stays as it is. The same lookup pattern appears in other generated classes, such as the VETA, field, Reference and simpleType setters, and they need the same fix. A test should assign list A and then list B, add an item to A, and check three things: the new item's parent is set, B's items are untouched, and no index exception is thrown.